The region window's checks for the old-version switch name a global-namespace `Version` type. This no longer matches where the flag lives, so the code is out of step with the rest of the UI. The checks need to resolve to `Frontend.Version.UseOldVersion`, with every old/new branching kept as it is.

In this region window, `Init`, `Open`, `OnDataUpdated` and `OnGetNPCBasesState` each start by testing `global::Version.UseOldVersion`. When it is set, each calls its old counterpart and returns: `OldInit`, `OldOpen`, `OldOnDataUpdated` and `OldOnGetNPCBasesState`. The other UI windows are also moving to `Frontend.Version.UseOldVersion` in place of a bare `Version`, so the flag is probably now reached under `Frontend`. The `global::` prefix forces lookup at the root namespace, so it would no longer find the type there or would point at the wrong one.

I will fully qualify the four checks as `Frontend.Version.UseOldVersion` rather than drop the qualifier. A bare `Version` inside `Frontend.UI.Windows.Region` could bind to some other type, and `System.Version` is a likely clash. The explicit name also matches the sibling windows. The branch bodies and the early returns stay the same. It still needs a check that no `global::Version` reference is left anywhere else. A test should run each entry point with the flag on and off and confirm it goes to the old or the new path.